The title helper in the test base loads the title, skips the opening and also closes the first-run help. The help test then repeats the skip steps by hand because it needs the help still open. Tests should be able to skip the opening without dismissing help, and share that step instead of copying it.

Right now TitleReady loads "Title", steps, presses at Vector2.zero, steps, and then taps HelpCloseButton. That last tap is the problem. HelpOpensByItselfOnTheFirstRunOnly… needs the help window open, so it writes out the load/step/press/step sequence twice instead of calling the helper. On its second pass, after Fresh(), the help should not appear, so closing it there is pointless anyway. I will cut the helper down to the opening skip alone and rename it SkipOpening so the name matches what it now does. Keeping the close inside and adding a flag would be the other option, but a plain call at each site is clearer.

Every caller has to change. The help test swaps both copied blocks for SkipOpening(). TitleTests' button test adds an explicit Host.Tap("HelpCloseButton") after its first call. Its second call follows the scene load and goes straight to CreditButton. The tests should still show that help blocks EndlessButton on the first run and not after Fresh().